The traffic-car controller and the related car scripts are hard to read because of names that mislead or say nothing. The spawn loop counter is called `lenghtySuite`. The lane offset in both spawn routines is called `timerPosition`, though it has nothing to do with timing. The rotation helpers take a parameter named `aaa`. The lane-change step is a bare field `x`. There are also redundant int casts and a needless local copy in the angle-normalising helper. I want these cleaned up so the intent is obvious, with no change to how traffic spawns, turns or changes lanes.

`TrafficCarsController` fills its pool by looping over `trafficCarsPrefabs` with a counter named `lenghtySuite`. It normalises angles through `correctAngle`, which copies its argument into a local `a`, adds 360 if it is negative, and takes it modulo 360 if it is 360 or more. Both spawn routines, the straight-road one and `selectCarInInter`, store `defines.lanePosition(lane)` in a variable called `timerPosition`. They then add it to the road centre or the junction's `endPoint` on the axis that runs across the direction of travel. Every call that passes `Player.angleOfCar` into `correctAngle` wraps it in an `(int)` cast.

None of this is a bug. The problem is that the names hide what the code does. `timerPosition` suggests a time value, so anyone tracing where a car lands in a lane gets misled. The temporary `a` in `correctAngle` adds nothing, because the parameter is already a copy and can be adjusted and returned directly. I'll rename the lane value after what it holds, rename the loop counter to a plain index, and fold the local into the parameter.

The casts need more care. `correctAngle` takes an int. Dropping the `(int)` around `Player.angleOfCar` only compiles if that field is itself an int, so I need to confirm its declaration first. The same check matters for the forms `(int)Player.angleOfCar - 90` and `(int)Player.angleOfCar - 180`. With an int field these mean the same with or without the cast. With a float field, casting before versus after the subtraction could round differently. If the field turns out to be a float, I keep the casts. I'll leave `correctAngle((int)(playerAngle - 90))` as it is, because `playerAngle` is probably not an int and is also switched on through `(int)playerAngle`.

The neighbouring scripts have the same kind of clutter, and I'll fix it in the same pass. `ScriptTrafficCars` and `PoliceCarScript` both name the target angle of `interpolateRotation` `aaa`, so it becomes `angle`. The Slerp factors of 3.2 and 5 stay untouched. In `ScriptTrafficCars`, the private field `x` only holds the ±1 step when a car in lane 2 or 3 picks a neighbouring lane, so it gets a name that says that. The `(int)2` and `(int)3` literals assigned to `targetLine` lose their pointless casts. Since `x` is private, the rename should stay inside that class, but I'll search for any other use before renaming.

For edge cases, `correctAngle` must give exactly what it gives now. 0 and 90 pass through. -90 becomes 270. 360 becomes 0, and 450 becomes 90. Values below -360 still come out negative after a single +360. This refactor keeps that behaviour identical and does not try to change it. The spawn switch still only matches 0, 90, 180 and 270, so an angle that normalises to anything else still leaves `traffPos` at its default, exactly as before.

A test should pin `correctAngle` at those sample inputs. It should also check, for each of the four player angles, that a spawned car's position uses `lanePosition(lane)` offset around `centerOfRoads` or the junction `endPoint` on the correct axis. It should check the spawned car's rotation, including the left-only junction case at angle minus 180. Finally, it should check that a car in lane 2 or 3 still targets a lane exactly one away. Getting identical results before and after is the whole point.